Card talk delays from level XML files do not parse correctly on machines whose regional settings use a comma as the decimal separator. On those machines a value like "1.5" is misread or throws, so NPC and player talk timing breaks. The delay value should parse the same way no matter what the system locale is.

While reading level data, the loader reads the optional "delay" attribute on NpcTalk and PlayerTalk nodes. It stores the value in cardTalkData.m_DelayTime using Single.Parse with no format provider. That call uses the current thread culture. The XML data files are written with a period as the decimal point. So under a German or French locale, "0.5" either throws a FormatException or is read with the period as a group separator, which gives a badly wrong number. The game's behaviour then depends on the player's OS settings, which it shouldn't.

The data format is fixed and not meant to be localized, so I pass CultureInfo.InvariantCulture to both Single.Parse calls and add the System.Globalization import. I'm not setting the thread culture globally: that would hide the problem and could affect display formatting elsewhere. Other numeric parses in this loader probably have the same issue and still need a look. A test should load a level with delay "1.5" under a comma-decimal culture and check that m_DelayTime is 1.5 for both NPC and player talk entries.